The FormTable ButtonRow control cannot be driven by data binding or styles for its Text and IsAccessoryIconVisible properties. They are write-only, and setting them just pushes the value straight into a child view. Command, CommandParameter and AccessoryIconPath are also write-only. So XAML bindings to these properties don't work, and their current values can't be read back. All five properties should be bindable and readable like normal Xamarin.Forms properties. Existing pages that set them directly should keep working.

Today ButtonRow has backing BindableProperty fields for Command, CommandParameter and AccessoryIconPath, but the CLR wrappers only have setters. Text and IsAccessoryIconVisible have no bindable property at all. Their setters write to Label.Text and AccessoryIcon.IsVisible, and the doc comment even says a binding can't target them. Bindings in XAML need a BindableProperty to resolve, so anything bound to Text or IsAccessoryIconVisible fails. The write-only wrappers also mean code reading the values gets nothing back.

I'll add TextProperty and IsAccessoryIconVisibleProperty. Each gets a propertyChanged handler that forwards the new value to the child view, and the CLR wrappers become plain GetValue/SetValue. This keeps a single store for every property, and bindings, styles and direct sets all go through the same path. Writing to the child inside the setter would let bound values skip it. IsAccessoryIconVisible defaults to true, which probably matches the icon's initial visibility. If it didn't, the first explicit set of true would change nothing, because propertyChanged doesn't fire when the value is equal. Text has no default and a null value is passed through to the label. I'll add getters to Command, CommandParameter and AccessoryIconPath as well, and rewrite the doc comment. NameValueRow derives from ButtonRow and is moving the same way, so it's worth checking its Value forwarding too. Tests should bind Text and IsAccessoryIconVisible and check that the label and icon update. They should also read each property back after setting it.